The generated IL2CPP wrapper classes, FollowCache among them, pass the native exception slot to il2cpp_runtime_invoke by `ref`. The runtime binding they are built against expects that slot as an `out` parameter, so the wrappers need to match it. The mismatch affects every wrapper that calls into native code: constructors, the compiler-generated lambda helpers, and the async state machine methods. These wrappers are how managed code reaches the game's native methods, so they need to build again. Native exceptions must still come back and be rethrown on the managed side exactly as they are now.

Every native call in FollowCache follows the same pattern. It declares a local IntPtr for the exception and sets it to IntPtr.Zero. It builds an argument block: null for parameterless methods, otherwise a stackalloc'd IntPtr array. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and the arguments, and passes the exception local by `ref`. Straight afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that local. Return values are then converted. FollowCache.__c's lambdas go through Il2CppObjectPool for objects and through Il2CppStringToManaged for strings.

The problem is only the parameter modifier on the last argument. C# needs the call-site modifier to match the declaration, and il2cpp_runtime_invoke is meant to take the exception slot as `out`. With `ref`, these call sites do not bind. The native side writes the exception pointer, and it never reads a value coming in, so `out` is the more accurate contract anyway.

I will fix each call site and leave the binding alone. I could add a `ref` overload in the interop layer to keep the wrappers untouched, but that means two signatures for one native entry point and it hides the real contract. Changing `ref` to `out` at each call is mechanical and keeps the wrappers in line with the binding. I am also keeping the `= IntPtr.Zero` initializers. With `out` they are redundant, because the callee must assign the value. Removing them would touch more lines for no behaviour gain, and leaving them keeps the shape the same as the other wrappers.

The edge cases stay as they are. The ordering is still what matters: RaiseExceptionIfNecessary runs before the return pointer is used, because a native exception leaves that pointer meaningless. The KeyValuePair lambdas still unbox with Il2CppObjectBaseToPtrNotNull, so a null pair throws before the native call. _QueryList_d__0's MoveNext and SetStateMachine still unbox the boxed struct and pass a pointer to its data as the instance. The parameterless constructors of FollowCache and __c still pass null as the argument block. None of this depends on the modifier.

The same pattern exists across the other generated wrappers, so the fix cannot stop at this file. PlayRecorder and its __c, the friends-config class, ThirdPartyFriendCache, and probably more all call il2cpp_runtime_invoke the same way. The local is named differently from file to file (exception, exc, ptr), and some call sites use the fully qualified Il2CppInterop.Runtime.IL2CPP form. Searching for only one spelling would miss calls, so I should look for every il2cpp_runtime_invoke call site across the project and confirm that none still pass `ref`.

The first check is that the whole wrapper project compiles with no remaining `ref` mismatch. Beyond that, a test should construct a FollowCache and a FollowCache.__c, invoke one of the __c lambdas, and drive the _QueryList_d__0 state machine through MoveNext. It should also pin down that a native exception raised inside an invoked method still surfaces as a managed Il2CppException, since that is the behaviour the exception slot exists for. A smaller case worth covering is that passing a null KeyValuePair to the string lambdas still throws before any native call is made.